The RTC command sequence model accepts more child element names than the syncAXIS command sequence allows, such as DurationValue, WaveValue and LaserPinOutValue. It should only read and write the five real commands: Delay, SetLaserPinOut, SetAnalogOut1, SetAnalogOut2 and SetExt1DigitalOut. Configurations that round-trip then keep matching the schema.

The sequence's Items property has XmlElement mappings for the five real commands. It also maps DurationValue, AnalogOutValue, WaveValue, DigitalOutValue and LaserPinOutValue onto the Duration, AnalogOutType, DigitalOutType and LaserPinOutType classes. Because of that, XmlSerializer accepts and emits those names as if they were sequence commands, which they are not. The ItemsChoiceType enum that XmlChoiceIdentifier uses repeats the same ten names. The ItemsElementName property also carries XmlElement next to XmlIgnore, which contradicts itself; it only needs to be ignored, since it just tracks the choice.

I'll drop the five extra mappings and shrink ItemsChoiceType to the five command names. Its values have to match the remaining XmlElement names exactly, or the serializer rejects the type. Any code that sets ItemsChoiceType.DurationValue or the other removed values probably breaks at compile time and needs a look. A test should round-trip a sequence holding each of the five commands. It should also check what happens when a stray DurationValue element appears inside a sequence: it should no longer come back as a command item.